The comment in the results-grid selection test explains setting bPreventPlay only vaguely, saying that clearing the waveform's markers "needs the waveform view's hooks". It should name the exact hook involved and say it is not set yet, so a future reader knows when the workaround can be dropped.

The test fills the results grid, sets main.TabState to TAB_RESULTS, sets results.bPreventPlay to true and calls SelectAllRecords. The comment above this compares it to a right-click selection without audition and blames "the waveform view's hooks" for needing to skip audition. That is too loose. A reader cannot tell which hook is meant, or whether the restriction is permanent. As I understand it, an auditioning selection clears markers through WaveformViewModel.ClearMarkerControls, and the waveform view built in this test does not set that hook yet. So bPreventPlay is a workaround for a gap, not a statement about how the UI selects rows.

I am changing only the comment. The test logic stays the same: the same flag, tab state and SelectAllRecords call. I will name ClearMarkerControls explicitly so that someone who later wires up that hook knows this test can start selecting with audition. The right-click analogy goes away, since it hid the real reason. No assertions change, and nothing else needs to change with it.